Doc comments across the relay code cite specification sections ("PROTOCOL.md §5.2", "route section 9", "spec-relay-protocol", "RELAY-DOMAIN-17") that readers of this code may not have. These pointers should go so each comment stands on its own. The code's behaviour must not change.

In RelayConstants, the class summary points to docs/relay/PROTOCOL.md §1, and the SaltDomain summary says "See PROTOCOL.md §5.2". A reader who lacks that document, or has a version that is numbered differently, is left with a dangling reference. The actual content of each comment is already there: "Wire/crypto constants for relay v2" and "HKDF salt domain (bytes '/2')". So I am dropping only the citation and keeping the description. I am not rewriting the comments or restating the spec inline. Rewording could drift from what the code does, and copying spec text would go stale just as the section numbers can.

The same cleanup applies across the relay namespace: the grant payload, core errors, the render schema, the enroll request, the replay store and RelayClient. In places where the reference carried meaning, I keep that meaning in plain words, for example "fixed field order" and "committed BEFORE the dispatch attempt". Every change is to a comment only. No values or signatures change, including the SaltDomain bytes, so there is nothing new to test. The existing tests just need to keep passing.